With infinite ammo on, the secondary weapon (the shocker) stops working after its clip count runs out. The button stays disabled after the reload even though infinite ammo should let it keep firing. It should be clickable again after every reload, however many shots have been fired.

In SecondaryWeapon, Cooldown runs after the reload time and sets button.interactable back to true only when ammo > 0. That is right for a normal clip: an empty clip stays locked until ResetAmmo. With infiniteAmmo set, though, ammo still seems to count down on each shot, so once it hits zero or below the button never comes back. Rather than special-casing infinite ammo at the firing site or stopping the counter, I'll widen the Cooldown condition to ammo > 0 || infiniteAmmo and update its summary to match. Finite clips keep their current lock-until-ResetAmmo behaviour.

The test turns on Fight, makes the drone invulnerable so nothing interrupts it, and sets shocker.infiniteAmmo. It then clicks SecondaryWeaponButton four times, waiting reloadTime + 0.1 after each click. It asserts ammo ends at -1, which shows all four shots fired, the last one past empty, and that the button is not shown as disabled.